The HBusCommunicator code in the RemoteUpdate namespace carries using directives for namespaces it no longer needs, such as the RemoteCommunicator entities and the common service namespaces. The goal is to clear these out so the files state only their real dependencies and build cleanly.

This file sits in Calbelia.Harmony.Web.Library.Models.RemoteUpdate. It imports Calbelia.Harmony.Web.MartiniWeb.Engine.RemoteCommunicator.Entities, Calbelia.Harmony.Web.Library.Common.Service and Common.Service.ServiceArgs. The request-building and reply-checking helpers now sit with the HBusCommunicator partial class and with JsonStringExtensions in this namespace, so I believe nothing here still uses a type from those three. I'm not moving any code. I'm only dropping the three directives. Calbelia.Harmony.Web.Library.Common and the RemoteCommunicator namespace itself stay, because other code still needs them. Newtonsoft.Json and Newtonsoft.Json.Linq also stay.

The sibling partial files need the same cleanup, for example the directives for WorkflowManagement, Common.Extensions, RemoteIPAccess and Engine.Entities. The risk is an extension method or type that is resolved only through one of these namespaces. If one exists, the build will fail. So the check here is a full compile with no new errors, and I should search the file for any remaining uses of entity or service types before I delete those lines. Runtime behavior should stay the same.